Several comments in this install-plugin helper class still carry tracking-system ticket references ("TFS1201752", "TFS 1449575", "ticket 1449575", "TFS 1463075"). These numbers mean nothing to anyone reading the code today and only clutter it. Please strip those references from the comments while keeping any explanatory text that actually describes the behaviour, and leave the code's behaviour untouched.

The class has a handful of comments that point at work-item numbers. Two of them, above the loops that kill RSLinx processes and close other processes, explain something useful: a single process can be multithreaded, so kill or CloseMainWindow sends close events to every thread. That explanation stays, and only the trailing " - TFS1201752" goes. The others are bare ticket markers with no prose at all. They sit on the ServiceController construction in StopService, on the service.Stop() call, and on the controller construction in IsServiceStart, so those comments disappear entirely.

I'm only touching comments. The ServiceController creation, the ServiceIsExisted and IsServiceStart checks, the timeout handling and WaitForStatus stay exactly as they are, and so does the existing comment about WaitForStatus throwing on timeout. I could rewrite the bare markers into descriptive comments, but the statements are self-explanatory, so deleting them is cleaner than inventing text. Other files may carry similar references and probably deserve a look. That is out of scope here, though. No test is needed because nothing observable changes. A build confirming the file still compiles is enough, along with a quick search confirming no TFS or ticket tokens remain in this file.